The pipe tests build their structure-and-pipe networks in more than one way. The hollow-jobs tests have a private helper for a run of manholes joined by pipes, but it is locked to an invert fall of 1 per pipe. The thickness and solid tests for drawing pipes in 3D therefore build their own two-manhole, one-pipe networks by hand with a fall of 3, in near-identical code. The solid test also sits with the map-file fault tests, where it does not belong. I want one shared way to build these networks, with the fall chosen per test, and the pipe tests kept together.

In the hollow-jobs tests, AddNetwork is a private shared function. It takes a northing and a ParamArray of eastings. Inside one transaction it places a Cylinder structure at each easting, named MH7, MH8 and so on, with rim 100 and sump 90. It then joins each neighbouring pair with a pipe of size 0.6 and wall 0.1. The inverts are 96 - PipIdx at the begin and 95 - PipIdx at the end, so every pipe falls exactly 1. It returns the structures' handles, then the pipes' handles. Because it is private and the fall is fixed, the thickness test in Cmd008aTests and the solid test in MoreFaultTests each repeat the same structure-and-pipe code. Both use inverts 96 to 93 over 40 m.

My plan is to move the helper into the TestDrawing module as a Friend function, so every test class can call it. It also gets a fall parameter between the northing and the ParamArray. The ParamArray has to stay last, so the new parameter goes in front of the eastings. That forces every existing call to change, which I prefer to an optional argument: each test then states its fall openly. The inverts become 96 - PipIdx times the fall at the begin and 96 - (PipIdx + 1) times the fall at the end. With a fall of 1 this gives exactly the old 96 - PipIdx and 95 - PipIdx. So the three hollow-jobs callers, for the connect, segment-props and rename jobs, only need a 1 inserted and keep their current expectations.

I considered adding a second helper just for single pipes, but the existing one already covers that case. With two eastings it makes two structures and one pipe, so index 2 of the returned list is the pipe handle. A fall of 3 gives 96 to 93, matching the hand-built setups. The thickness test becomes AddNetwork(0, 3, 9600, 9640)(2). The solid test moves into Cmd008aTests beside it, as AddNetwork(0, 3, 9700, 9740)(2). The MoreFaultTests summary then covers map files only.

There are edge cases in the setups I am replacing. The hand-built structures had sump 95 and names like MH9600 or MF9700, while the helper uses sump 90 and MH7 onward. The thickness test checks radius 0.6, a thickness of sqrt(40² + 3²), and the xdata on the circle, including "PP3" and the pipe handle. The solid test checks the extents' centre at (9720, 0, 94.5), an X span of 40.09 and a Z span of 4.197. These probably depend only on the pipe's ends, inverts and size, not on structure names or sump depth. I still need to confirm "PP3" does not come from a structure name. The eastings stay at 9600 to 9640 and 9700 to 9740, so the networks don't overlap those in the hollow-jobs tests, which sit at other northings.

The helper reads Db and uses Teigha types, BlockReference, Mline and Point2d. TestDrawing is a module, so I need to check it already imports Teigha.DatabaseServices and Teigha.Geometry. Meanwhile XdtVal stays private in the hollow-jobs class, since only those tests use it. After the move, the hollow-jobs tests call the module function by its bare name, as they already do with RunJob and NewEnts.

The tests should pin down that a fall of 1 still gives the old inverts. The connect test's "Top" chain and the slope-from-end test already depend on those values. They should also pin down that a fall of 3 gives the 96-to-93 pipe the 3D-geometry assertions expect. If all of these pass unchanged apart from setup, the helper's generalisation is right, and the duplicated setup can go.